Under Mono, the connection dialog closes when OK is pressed even if the port is not a number or the engine could not be created. The error message appears, but the dialog is already gone. The user should stay in the dialog to fix the input, as on .NET.

Right now ExecuteOK checks ViewModel.ServerPortString with int.TryParse and checks that Engine is not null. On either failure it shows an error and sets DialogResult back to DialogResult.None, hoping to cancel the close that the OK button's own DialogResult triggers. On Mono the close happens anyway, apparently before the handler's reset can take effect. Resetting the result afterwards is therefore the wrong approach.

The fix is to stop giving the OK button a DialogResult, which is done in the designer code, so nothing closes the form automatically. That makes the two DialogResult = None assignments pointless, and I will remove them. I will add a remarks comment on ExecuteOK so nobody puts the button's DialogResult back. The success path presumably has to set DialogResult = OK itself, and I still need to check it does. A test should confirm that an invalid port or a null engine leaves the dialog open, and that valid input closes it with OK.